The Android app's source files carry many unused or stale using directives, both for Galrolia.Core namespaces and for app-local namespaces. They produce unused-import noise and make it unclear what each file really depends on. These should be trimmed so each file imports only what it uses, with no change in behavior.

In this activity file, the import block pulls in namespaces the code probably no longer touches. These include com.syronix.galrolia.Fragments and com.syronix.galrolia.Pagers.Slidable, Galrolia.Core.InApp, Galrolia.Core.Request, Galrolia.Core.Business.Expenses and Galrolia.Core.Business.Reports, com.evvonex.spendcatcher.Helpers.Misc, and ScanbotSDK.Xamarin.Droid. Adapters, fragments, filters, view holders and helpers across the app have the same kind of cruft, often the Expenses and Reports sub-namespaces, Labels, BusinessProcess, or Sync.Interface. I drop only using lines. Nothing else in the code needs editing, and the same cleanup goes into the other files at once.

The main risk is removing a namespace that still supplies a type, an extension method or an ambiguity resolution. For each directive I check that no identifier in the file resolves through it. I do this with the compiler rather than by eye, especially where static usings of Labels or ComboField sit nearby. There is no behavior to test. The check is that the project still builds cleanly and that no new ambiguous-reference errors appear.